The main window's code is full of comments that carry old tracker references such as "MERIDIAN-38", "MERIDIAN-69", "MERIDIAN-110" and "MERIDIAN-168". A sibling file also has "CR3009 Code Start - Unit Models" region markers wrapped around single statements. The ticket numbers mean nothing to anyone reading the code now, and the markers clutter the unit-feature loading blocks. I want these references gone, with any useful explanation kept in plain words, a typo like "wndow" fixed, and no change to how the windows behave.

The code that opens reservation, transfer and move-in windows follows the same steps each time. It loads merchandise through merchCtrl.LoadShoppingCartItems. It then assigns _unitFeatures and UnitTypes to the child's unitSelector. After that it sets Units, Location or similar properties. Each of the reservation blocks carries the comment "MERIDIAN-38, now load the unit features", while the move-in blocks have none. The transfer block says "load unit features into the child wndow unit selector". Other ticket tags sit beside App.CheckForAllUpdates() when _iWindows reaches zero, above the "sort by sort order" region, and on the "Preserving sort" comment before ordering infos by space.SortOrder. The only problem is readability: the prefixes point to a tracker readers may not have, and they add nothing the code doesn't already say.

My approach is to strip the ticket prefix and keep whatever explanation follows it. "Now load the unit features" and "Preserving sort" stay as short comments. The transfer comment keeps its meaning, and I correct "wndow" to "window". The lines "// MERIDIAN-69" and "// MERIDIAN-110" contain nothing but the tag, so I delete them outright. I could rewrite every comment into something more descriptive, but that turns a cleanup into a review of intent. Keeping the existing wording is the smaller and safer edit.

The related move-in code has "#region CR3009 Code Start - Unit Models" and "#endregion" around the lone UnitTypes assignment. These are preprocessor region directives, so they affect folding in the editor and nothing in the compiled code. I have to remove each pair together. An unmatched #region or #endregion would break the build, so that is the one edge case that matters here.

I must not touch any statement, its order, or its surroundings. That includes the try blocks, App.WaitCursorChange, the OrderBy call, and the "#region sort by sort order" block, which is a real, descriptive region that stays. The assignments differ slightly from block to block. Some set UnitTypes and some don't. Those differences stay exactly as they are and are out of scope. Other files probably carry the same tags, so the rest of the project still needs a search for "MERIDIAN-" and "CR3009".

No new test is needed because behaviour doesn't change. The check that matters is a clean build, which confirms the region directives still pair up. The existing tests or a manual pass should then show the reservation, transfer and move-in windows still receive unit features and types, and that unit lists still come out in SortOrder.